The yes/no confirmation dialogs in the options screen and the shop are each wired up by hand: two buttons, cancel handling on both, vertical navigation and the initial selection. The main menu also keeps its own copy of the left-to-right navigation linking. This duplication invites drift, with one dialog handling cancel or selection differently from another. Confirmation dialogs should behave the same everywhere, and row navigation should come from the same shared layout helpers the other screens already use.

Right now OptionUI and ShopUI each build a confirmation dialog in six near-identical steps. They create a "Yes" and a "No" button under the dialog's transform and attach the no-action to Cancel on both buttons. Then they link the two with SceneLayout.column and make yes the dialog's select object. Both calls follow the same shape: the confirm action on yes, and the back or cancelPurchase action on no and on cancel. So one helper on SceneLayout that takes the dialog and the two actions covers both, and the call sites shrink to a single line each. GPMainMenuScene has a private row that mirrors column, linking left and right instead of up and down. I'll move it next to column as a public static so the main menu can call SceneLayout.row.

I'm keeping behaviour identical, not tweaking it. Cancel on either button runs no, yes is selected first, and the buttons are stacked top to bottom. The dialog-level Cancel triggers some callers add elsewhere, such as the sold-out view, stay with those callers. Edge cases follow from the row and column code itself. The first item gets null for its previous neighbour and the last gets null for its next, and a single item gets no links at all. A test should check the Explicit navigation mode and these end links for both row and column. It should also check that yesNo selects yes and routes Cancel to the no action from both buttons.